In grid-based entry screens, users can type a user code into a cell and have the rest of the row filled in. The same is not possible for product codes, defect codes or job-type codes: the row stays incomplete, or the user has to look each one up separately. Typing a product, defect or job code into a grid cell should look up the matching record and fill the row's ID, code, name and related columns. If no record matches, the cell should go back to its previous value.

The helper class already has a user lookup, BindUserRowDataSource. It hands the grid, row index, column name and old value to the shared BindRowDataSource together with the operation name "GetUserRowData" and no extra parameter. From the doc comments, I take it that the shared method queries the data, writes the result into the row, and restores the old value when nothing comes back. I still need to confirm the exact fill-in and restore behaviour in its body. Products, defects and job types have no such entry point, so screens cannot do the same lookup for them.

I am adding thin wrappers in the same style rather than letting callers pass operation names to BindRowDataSource directly. Callers then get a named entry point per entity, and the server operation names stay in one place. The wrappers call "GetGoodsRowData", "GetDefectRowData" and "GetJobsRowData". Those server-side operations probably still need to exist or be checked elsewhere. They must return columns whose names match the grid's (GoodsID, GoodsCode, GoodsName, GoodsTypeName, GoodsSpecification; DefectID, DefectCode, DefectName; JobsID, JobsCode, JobsName), or the fill-in will miss columns.

Some screens let the same defect appear on several rows, paired with different responsible job types. For now the repeat variant calls the same operation with the same arguments as the plain defect wrapper. So any check for duplicate rows, if the shared method has one, applies equally to both, and that needs a look. A test should type a valid code and check that each named column is filled. It should also type an unknown code and check that the old value comes back.